The settings code in this add-in uses local names that do not match what they hold, which makes it hard to follow. A dictionary that tracks which built-in exe patterns are already in the list is called "existingProjects". The folder variable used to open the bundled files and to find the breakpoints set in them is called "nsDirectory". I want these names to describe what they hold, and the one-use temporary in the mini-attach menu handler folded away. Nothing should behave differently: the same patterns, files, breakpoints and folder comparisons as today.

This is a readability change with no change in behaviour. When the add-in is enabled, the handler ticks the enabled checkbox. It then builds a dictionary from the text of every row in exesListView and adds each entry of builtInPatterns that is not already a key, creating a new _Condition per row. The dictionary is called existingProjects, but its keys are exe patterns taken from list items, not projects. That is misleading beside builtInPatterns, so I'm renaming it existingPatterns to match the collection it is checked against.

The same handler works out a folder from the executing assembly's location plus a decoded suffix. It builds three paths from that folder: unityIdlPath, unityCppPath and unityHPath. It opens three files from the folder through _TIAddin.dte.ItemOperations.OpenFile and then forces breakpoints. The disable path works out a folder the same way, with its own decoded suffix. It collects every debugger breakpoint whose file's directory equals that folder, compared with ToLowerInvariant on both sides. The local is called nsDirectory in both places, and that name says nothing about what the folder is for. I'm calling it sampleDirectory in both methods because it is the folder of bundled files the add-in opens and places breakpoints in. Each method declares its own local, so renaming both the same way causes no clash and keeps them clearly related.

In mgrAddMiniAttachMenuClick, src_directory is assigned once and passed straight to Process.Start. I'm inlining the expression. The concatenation and the decodeString call still run before Process.Start, in the same order, so nothing changes at runtime. I'm keeping the directory local because it reads fine and matches the other handlers.

I considered going further. The three path locals duplicate the expressions passed to OpenFile. The assembly-directory-plus-suffix calculation is also repeated across handlers and could become a shared helper. I'm not doing either here. The two folder calculations append different encoded suffixes, so a shared helper would need care to keep each one exactly as it is. I don't want to touch the encoded string arguments at all: every decodeString literal, spaces included, must stay character-for-character the same, because any slip would silently change which file is opened or which breakpoints are matched. Keeping this to renames and one inline means each argument is only re-prefixed, never retyped.

Things to watch: every use of the old names has to move over, including the breakpoint comparison in the disable path and all three OpenFile calls. A missed reference would fail to compile rather than misbehave, so the build catches it. Comments that talk about the pattern lookup or the folder still read correctly after the rename. The comments about creating a new _Condition per pattern, about case-insensitive folder matching, and about deleting breakpoints after the scan all stay accurate. Nothing outside this file refers to these locals.

A test should confirm nothing changed. Enabling the add-in with some built-in patterns already listed adds only the missing ones, each with its own _Condition, and opens the same three files. Disabling it removes every breakpoint whose file sits directly in the computed folder, matched regardless of case, and leaves breakpoints in other folders alone. The mini-attach menu item should still start a process on the same path as before.